The tax filter in the project accumulation code checks each tax's TaxOP against type names that do not match the real SalesTaxDoc.TaxOPType values. So the 'A', 'T' and 'N' filter letters cannot select the intended taxes. Each letter should pick out its actual tax/O&P type so the accumulated totals come out right.

Today the filter compares doc.TaxOP against Addons, Taxes and None. Those names probably do not match what TaxOPType actually defines. Its members look like OPOnTax, TaxOnOP and Neither, and other accumulation code is moving onto the same names. I will map the letters as 'A' to OPOnTax, 'T' to TaxOnOP and 'N' to Neither, so each keeps its apparent meaning: O&P applied on the tax, tax applied on O&P, and neither. I am keeping the letter scheme and the IndexOf checks unchanged. That means lowercase letters still select nothing, and any TaxOP outside these three is never counted. The covID of -1 path, which reads the tax-index-only total, stays as it is.

The same kind of renaming is needed elsewhere in the accumulation code. Other TaxOP comparisons need it, and so do the AvailableEnum feature names passed to IsAvailable. All of it has to agree before the code builds and runs. A test should build an estimate with a tax of each TaxOP type and check that filters "A", "T" and "N" each count only their matching tax. It should also check that a lowercase filter counts nothing.